The comment above the beach crab setup is hard to follow. It leaves out what the crab's spawn offset is measured from, packs the map coordinates into terse shorthand, and only loosely names the camera view. Maintainers who tune the crabs or the seaside view need a clear account of where crabs appear and walk relative to the island map.

The comment above `m_BeachBg` says a crab comes up at (-2 (f + 2), f) "from the beach". That hides the fact that the offset is relative to the `BeachBg` object, which is placed at (28, -46). The rest of the comment is a dense run of clauses: the first row's columns 25 to 5, the map's (2c - 60, -c) cell formula, "two cells out at sea", and "the seaside's view looks at its middle". A reader has to untangle how those relate. Nothing in the code is wrong. Only the explanation is.

I'm rewriting it in one ordered sentence. The offset is measured from the beach's background, f runs from 20 to 40, and the background's position is stated. That path then follows the shore of the map's first row (cells at (2c - 60, -c)), columns 25 to 5, from two cells out at sea onto the sand. I also name the camera constant `GameCamera.POSITION_SEASIDE` so "the seaside" can be found, though I should check that the name matches. The figures stay the same, and no code or test changes, since behaviour is untouched.